The generator window cannot actually launch a creation: there is nothing that takes the typed request and attachments, runs the job, follows its progress, and handles cancellation or failure. Cancelling or failing should not lose what the user typed. Also, the hint texts and the preview note treat the ChatGPT-login provider wrongly. With it selected, "GPT Image 2" should stay unreplaced, and the "connexion ChatGPT active" note should appear when no access is configured. Both are needed before the window is usable with that provider.

Two things in this form need work. First, `Invitation` and `ApercuNote` special-case the provider reached through a ChatGPT login, but they test `iaPrevue` against `AiProvider.Codex`. The doc comment talks about Codex, while the note's own text says "Connexion ChatGPT active". The member that stands for that login is probably `AiProvider.ChatGpt`, so comparing against `Codex` either misses the intended provider or no longer matches anything. I'll point both checks at `AiProvider.ChatGpt`. The replacement of "GPT Image 2" by `ModelRouter.ProviderDisplayName(iaPrevue)` and the `HasAccess` branching stay as they are.

Second, the form has the state a run needs: `arret`, `creation`, `nouvelleSuite`, `travail`, `chrono`, `debut` and `derniereEtape`, plus `Relayeur`, `ChoixRecu`, `Chrono`, `RestaurerDemande` and `SynchroniserSelection`. What it lacks is the routine that ties them together when the user asks for a creation. I'm writing it as an async Task on the UI thread rather than a background thread, so the controls can be touched directly after each await. Progress and choice callbacks from `CreationService.RunWithRetriesAsync` may arrive on other threads, so I route them through `BeginInvoke` to `Relayeur` and `ChoixRecu`.

The flow starts by trimming the text. If a run is already active (`arret` not null) or the text is empty, it just refocuses the input. That guard is what prevents a double launch. Next it copies the attachment paths before clearing `demande.Pieces`, because the request string and any later restore both need them. The request is `genre`, a separator, the text, and the joined file list when there are attachments. A new work folder comes from `CreationService.CreateWorkFolder` when there is no `creation` yet or the user asked for a new follow-up. Otherwise the same folder is retouched. `nouvelleSuite` resets to false either way.

Then I reset the timing state, create the `ProgressWindow`, hand it to `CreationService.StartRun`, and start the timer. The run gets `CreationService.Formats[format].Item2` and the token.

On success, `message` shows `creation.Message`, and an announcement is built from the translated provider name and the text. A cancellation restores the request through `RestaurerDemande`, so nothing typed is lost. `InvalidOperationException`, `IOException` and `Win32Exception` show the translated message in red in `etat` and also restore the request. Any other exception still propagates, so unexpected failures stay visible instead of being swallowed.

The finally block has to run on every path. It stops `chrono`, disposes and clears `arret` so the next launch is allowed, and calls `CreationService.EndRun`. `annonce` is null unless the run succeeded, so only a successful run carries an announcement. `travail!` is valid there because the window is assigned before the try. The file list and selection are refreshed only if the form is not disposed, since the user may close it mid-run. Whatever wires the generate button and keyboard shortcut still needs a look to confirm it calls this routine and awaits or discards the task appropriately.

Tests should pin down the following:
- An empty or whitespace request starts nothing.
- A second launch while one runs is ignored.
- `nouvelleSuite` forces a new folder, and otherwise the existing folder is reused.
- Cancelling restores both text and attachments.
- One of the three handled exceptions yields red status text and restored input.
- After any outcome a new launch is possible again.
- With the ChatGPT provider selected, hint texts keep "GPT Image 2" and the no-access note reads as the ChatGPT connection line.